The order query window has two kinds of wrong identifiers. When it opens, it should select the tab that matches the active trade window: HK, US, A-share, futures or domestic futures, under both the new and the old trade-window schemes. The "cancel all" path for overseas and domestic futures validates with the wrong trade types. These checks use names that do not match the identifiers the rest of the application uses for trade windows and trade types.

Please make the tab selection and the futures cancel validation use the project's real identifiers. Tab selection should then follow the active trade window, and futures cancels should be validated as futures.

The order query window does two things that depend on identifiers. On opening, under "显示方案", it checks two things for each market: whether a particular trade form exists, and whether that form is the one recorded in GlobalValues.activedTradeFormKey. It then selects the matching top-level tab and, for stocks, the HK or US sub-tab. The checks come in two branches chosen by GlobalValues.useNewTradeFlag. In the cancel-all path, once GuaDanDataList or GuaDanDataListFuturesCN has entries, it calls StrategyGlobalFunctions.StockCancelOrderValidate with a trade type. It passes TradeType.StockFutures for overseas futures and TradeType.StockFuturesCn for domestic futures.

The problem is that these references are keyed on names that do not line up with how the project identifies things elsewhere. The form checks cast FormCode members such as StockHK, StockFutures, FormStockHK and FormStockFuturesCN to int. The keys that FormIsExist and activedTradeFormKey actually hold are probably the form IDs defined in GlobalFormIDDefine, and those come as new and "Old" variants. If the cast values differ from those IDs, or the members are not defined at all, the window either fails to build or never selects the right tab. The trade types have the same kind of issue. The futures trade types the validator is meant to see are TradeType.Futures and TradeType.FuturesInner, so that is what the call should pass.

I will replace each FormCode cast with the matching GlobalFormIDDefine constant. The new-scheme branch uses FormTradeStockHK, FormTradeFutures, FormTradeStockCN, FormTradeFuturesCN and FormTradeStockAM. The old-scheme branch uses the same names with the Old suffix. I am keeping the existing shape, an if/else chain that calls FormIsExist and compares activedTradeFormKey. Collapsing it into a lookup table keyed by form ID would be tidier, but the chain carries per-branch quirks I do not want to lose. The old-scheme domestic futures branch only selects tabPageFuturesCN if the tab control contains it. The stock branches also pick a sub-tab. Both checks in each branch must use the same constant, or the tab would be chosen for a form that exists but is not active.

For the cancel validation, I am only changing the trade-type argument. The isQuickCancel flag and the early return on a failed check stay as they are. The stock paths in the same method are not touched here. It still needs a look whether StockCancelOrderValidate does anything specific for Futures and FuturesInner, such as reading a different confirmation setting. If it does, this change alters the prompts the user sees, which is the intent.

Edge cases to keep in mind:
- No trade form is active, or activedTradeFormKey points at a form that has since closed. In both cases no branch should match and the current tab should stay put.
- A new-scheme form is active while useNewTradeFlag is false, or the reverse. Only the branch for the current scheme is evaluated, so nothing should be selected.
- Under the old scheme, the domestic futures tab may be missing and must not be selected.

This file also belongs to the same class as the other pieces that change alongside it. The switch-menu info type there becomes a literal 1181 rather than an enum member, which suggests the InfoDataType, FormCode and similar enums are not the source of truth. I should search the rest of the search window for any remaining FormCode or old TradeType references.

A test should open the order query window with each trade form active under both schemes and assert which top-level tab and stock sub-tab are selected. It should also assert that nothing changes when the active key matches no open form. For cancel-all, it should check that StockCancelOrderValidate receives Futures for overseas futures and FuturesInner for domestic futures. It should also check that a false result returns before any order is cancelled.